Constructor setup code casts the result of ObjectClass.CreateWithConstructor to JsInstance before passing it as the prototype to DefineProperty. The cast adds nothing and makes these constructors harder to read and keep consistent. They should read cleanly with unchanged behavior.

Right now the AiServiceClass constructor sets its function name and then defines the PrototypeKey property. The value is a prototype made by h.ObjectClass.CreateWithConstructor(this) and cast to ZmScript.Native.JsInstance, and the property is ReadOnly and DontEnum, plus whatever other flags follow. The same cast, sometimes next to a (JsFunction)this cast, sits in several other constructors. In this file the expression is also broken across many lines, so the cast makes a one-line idea hard to read. I'm dropping the cast and passing h.ObjectClass.CreateWithConstructor(this) straight to DefineProperty. I'm leaving the attribute flags alone.

This only compiles if CreateWithConstructor already returns something DefineProperty accepts as its value argument. That's probably true, given how many sibling constructors are getting the same treatment, but I'll confirm the return type and check that overload resolution doesn't switch to a different DefineProperty overload. No behavior should change. The best test is an existing one confirming that the constructor's prototype is still present, read-only and non-enumerable, and that instances still link to it.